Several assertions in the scenario tests pass no matter what the game code does, so they would not catch a regression. The door's light object is already active when the test starts, so "the door turns on its light" is checked against a state that was never off. The Quad (6) scroller is only ever seen with Tijeras already at 1, so its offset of 0 proves nothing about whether it moves. The sound's pitch check also accepts the untouched value of 1. These checks should fail if the behaviour they describe stops working.

In the door-and-wiring scenario, door.Obj comes from Juego.Obj("Luz"), which probably starts active. The later check `door.Obj != null && door.Obj.activeSelf` therefore holds even if the door never switches the light on. I want the light off before anything happens, so I set door.Obj inactive right after creating it. Then a plain `door.Obj.activeSelf` assertion really means the door turned it on. The null guard adds nothing, because the test builds the object itself.

In the long frame-by-frame scenario, INICIO.Tijeras is set to 1 during setup, before the frames run. The assertion that Quad (6) has a mainTextureOffset.x of 0 then only confirms that a scroller which was held still did not move. I'll leave Tijeras at its default for the first stretch and assert the offset is not zero, which shows the `ch` component scrolls. After that I set Tijeras to 1, advance one frame with Juego.Frames() and assert the offset is 0. This pins the "holds still once Tijeras is 1" behaviour. The offset returning to exactly 0 depends on how `ch` handles Tijeras, probably by resetting the offset rather than just freezing it, and I still need to read it to confirm. I also need to check that moving the Tijeras assignment does not change anything else in the scenario that reads it before that point.

The pitch assertion uses `InRange(pitch, 0.7f, 1)`, which accepts an AudioSource left at its default pitch of 1. Lowering the upper bound to 0.9999f means the script must actually have lowered the pitch. The other assertions in these scenarios stay as they are.